Wrapper objects in the eVision C# bindings leak their GC handle. When a native constructor throws, or when the object is disposed and its native side is released, the handle stays allocated. This pins or roots managed objects indefinitely. The handle should be released on both paths.

The wrapper allocates `_gcHandle` while it is being built. In the two constructor catch blocks, the code calls `System.GC.SuppressFinalize(this)` and rethrows. Since the finalizer never runs and nothing else frees the handle, it leaks. The disposal path has the same gap: it switches on the memory policy to release native state, hitting `CheckHelpers.Check` for an unknown policy, but never frees `_gcHandle`. Each handle that stays allocated probably keeps its target reachable for the life of the process.

My fix frees the handle in each constructor catch before rethrowing, guarded by `IsAllocated` because construction may fail before the handle exists. On dispose, I free it after the memory-policy switch, inside `lock (objectAssignerLock)`, since other code probably touches the handle under that lock and freeing it there avoids races. I prefer freeing at each exit point over relying on the finalizer, which is suppressed on the failure path anyway. Tests should check that a failed construction and a dispose both leave the handle unallocated, and that a second dispose does not throw.